The COM event plumbing behind four event interfaces (calculated reinforcement, edge connections, load cases and materials) still uses the AxisVM prefix for its internal event provider and sink helper classes. These internal classes should use the ElroLia prefix instead, so their naming matches the rest of that internal code. The public surface must not change: the IAxisVM…Events_Event interfaces, their handler delegates and their events keep their names. Subscribing to and unsubscribing from these events, and disposing the connection, must behave exactly as they do now.

Each of the four providers is a sealed partial class spread over several parts. One part declares the class with its base list, the IAxisVM…Events_Event interface plus IDisposable, and holds the add_ and remove_ methods and the constructor. Another part maps each interface event explicitly onto those methods and has a private Finalize. Finalize locks on the instance and returns early if m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers, casting each entry to the matching sink helper type and calling Unadvise with that helper's m_dwCookie, ignoring any exception. It then releases the connection point with Marshal.ReleaseComObject. Its comment says Dispose calls it. Naming a method Finalize is unusual and I am not sure why it was done. I keep the body exactly as it is and only change the type names.

The need is only a naming one, but partial classes make it all or nothing. If I rename one part and not the others, the parts become separate classes. The part with the explicit event implementations would then implement an interface it does not declare, and the build fails. So in each part I change the class name, the sink helper type in the foreach, the casts and `new` expressions in the add_ and remove_ methods, and the constructor name. The ComEventInterface attribute on each public _Event interface names the provider with typeof, so it has to point at the renamed class as well. If it does not, the build fails, because typeof names a class that no longer exists. The doc comments that name the provider should follow too.

I rename only the provider and sink helper classes. I do not rename the interfaces. The IAxisVM…Events, _Event interfaces and the …EventHandler delegates are public, and callers write those names. Changing them would break everyone for an internal cleanup. I also considered keeping the old provider names as subclasses or aliases. The providers are sealed, though, and keeping two names for one type would bring back the confusion this work is meant to remove. A plain rename is the cleanest option.

The casts need care. Finalize and every remove_ method cast each entry of m_aEventSinkHelpers to the sink helper type. Every entry is created in an add_ method, so once the add_ and remove_ methods and Finalize all use the renamed helper, the casts stay consistent. A helper created under the old name anywhere would throw InvalidCastException during removal or disposal, and in Finalize that cast sits outside the try block. Finalize still returns early when m_ConnectionPoint is null, so an object that was never subscribed is still handled the same way. Unadvise failures are still swallowed helper by helper.

Other files also need work. The sink helper class declarations probably need the same rename, and I have to check them. The EdgeConnections and Materials providers probably have main parts outside this file, holding the add_ and remove_ methods and constructors, and those need the same treatment. I also need to search the project for any remaining reference to the old provider or helper names, in string form as well, in case reflection or a registration step uses them. Other event interfaces in the same namespace keep their AxisVM-prefixed providers for now, so I must not rename them by accident.

A test should check, by reflection, that the ComEventInterface attribute on each of the four _Event interfaces names a provider type that exists and implements that interface. With a fake IConnectionPointContainer, it should also check three things: that adding a handler advises once, that removing the same handler unadvises with the stored cookie, and that disposing a provider with outstanding subscriptions unadvises every helper and releases the connection point without throwing.